The level tests build and read saved profiles by hand. Each test helper sets the GAME_DATA_DIR environment variable, fills in a default profile (name "Ann", in use, every talk dialog marked seen), saves or loads slot 0, and then clears the variable. This repeats setup the menu tests probably already do. The level tests should use one shared way to seed and read profiles, so the defaults and the environment handling cannot drift apart.

Right now Play makes a temp directory named with a fresh Guid, points GAME_DATA_DIR at it, builds a Profile named "Ann" with mInUse set and all mTalkDialog entries true, applies the level, the mode and the optional setup callback, saves slot 0, and resets the variable in a finally block. Saved(run) does the same dance to load slot 0 from run.DataDir. I think MenuTests already has helpers for this: Saved, which takes a callback to customise a default profile and returns the data directory, and LoadProfile(dir, slot). That needs checking before I rely on them. If they exist, I would rather call them than write a third shared utility, because the defaults then live in one place.

After the switch, Play only sets mMaxLevel = level - 1, mMode and the optional setup inside the callback. It keeps the returned dir for remote.json and for PlayerRun.Start, and the start script stays as it is. Saved becomes a one-line call with run.DataDir and slot 0. I need to confirm that MenuTests.Saved sets the same defaults as before (name, mInUse, talk dialogs seen) and runs the callback before saving. It should also reset the environment variable even when the callback throws. The existing level tests should pass unchanged, and that is the check that the seeded profile is the same as before.